The address book invite list mislabels some friends. If someone's account was linked from the service (a contact message naming their phone number) before the address book import named that same number, the person shows up as not yet on the app, with no app date, and gets offered an invite. A person who the address book names first and the service links later is listed correctly. The list should mark every address book entry that belongs to an app user as already a friend, whichever side named them first, so we stop inviting existing friends.

When contacts are imported, each address book contact's identity gets its AddressBookIdentifier and AddressBookPhoto set and is saved with storage.UpdateObject. That is all the import does to it. The invite list seems to read the person through the identity link: it takes the link's MasterIdentity and gets its app date from there. If the service linked the account first, the link was probably made with the service's identity as master, and the book's identity only joins afterwards. The row the list reads then lacks the address book fields or the app date. In the other order the book's identity is already there, so things happen to work. I still need to check exactly how AddressBookInviteViewModel builds AllItems.

I could fix the view model so it looks across every identity in a link. But other lists that read the master would stay wrong. I'd rather fix the data. Right after the import updates the identity, I will point the IdentityLink row whose Id equals the identity's LinkingTokenId at this identity, with one UPDATE statement on the connection. If the identity has no link, the subquery finds nothing and no row changes. If the identity already leads its link, the update changes nothing. I need to check that moving the master to the book entry doesn't hide the app time recorded for the service identity. The test expects HasAppDate to be present, so the lookup must still reach it.

The test should cover both orders. Hal is imported and then linked. Jo is linked and then imported. Ivy is in the book but never linked. Hal's and Jo's entries must each appear exactly once with a HasAppDate value, and Ivy's with none.